The main-window tests in the General, KNX, Modbus and DALI test classes each carry their own copy of the harness that shows the main window and answers message boxes and dialogs, and the copies have drifted. Outside the DALI tests, a dialog that no answer expects stays open, so the test hangs. An answer that throws leaves its window open behind it. A failed job can save the project on close. I want one shared harness, with behaviour the same in every class, so that a test that goes wrong fails and reports what happened instead of hanging.

Today every main-window test class has a private WithMainWindow with its own Messages and Dialogs. The General, KNX and Modbus copies run a timer that answers every modal message box with Yes and records its text. They hand the topmost visible modal window that is not a message box to Dialogs.Peek(), a Func<Form, bool>, and dequeue the answer once it returns true. No answer, or one that never returns true, leaves that window open, and the job blocks. The three copies also read the box text differently. General reads msgbox_text with no null check. KNX falls back to box.Text. Modbus appends the texts of the box's controls. The DALI copy is the one that differs most. It uses Action<Form> fillers, run through BeginInvoke outside the tick so that windows they open are answered too. It cancels a window that no filler expects and names it in Messages. Once closing starts, it answers message boxes No.

I want one helper in this shared test file that keeps the best of both designs. The answers go in a queue that accepts both kinds. A Func<Form, bool> tells whether it took the window, so it is offered the topmost dialog at each tick until it returns true. An Action<Form> is wrapped so that it takes the next window that no answer has taken yet, and runs through BeginInvoke just as the DALI filler did. The Enqueue(Func) overload has to be declared on the queue class itself, beside Enqueue(Action). If only the derived Action overload were declared there, a lambda that returns a bool would probably bind to it, and the base Queue overload would never be chosen.

The failure modes need care. An exception thrown inside an answer would escape the window's modal loop and leave the window open, so the job waits for ever or the next test finds the window still there. The Answer wrapper therefore catches the exception, keeps the first one, clears the remaining answers and cancels the window. After the job, WithMainWindow throws a new exception, "answering a window", with the kept exception as its inner one. Three kinds of window are cancelled and named in Messages: a window that no answer takes, a window left open after an answer failed, and a window that sits idle for 20 s. The 20 s limit catches a Func answer that keeps returning false.

Re-entrancy is the subtle part. An answer may pump messages while it waits, so the timer can tick inside it. An answering flag stops a nested tick from starting a second answer. A Running count resets the idle clock while any answer is at work, so a slow answer never looks idle. After Peek returns true I check Count again before dequeuing, because a nested answer that failed may already have cleared the queue. Message boxes are recorded only once each, through the answered set, and that set also makes sure a dialog is cancelled once.

Each test class then loses its private copy, and the General class also loses the System.Collections.Generic using it no longer needs. The classes probably still call CloseMainWindow, which needs a look. The Modbus tests now get the msgbox_text-or-Text form of the message text instead of text joined with the control texts. Any assertion there that depends on that should be checked. DALI tests that enqueue Action fillers should work unchanged.

Tests of the harness should pin down four cases. An unexpected dialog is cancelled and named in Messages rather than hanging the job. An answer that throws cancels its window and makes WithMainWindow throw with that exception as the inner one. A window opened by an Action answer is answered by the next answer in the queue. A message box raised while closing is answered No, so an unsaved project stays unsaved.